The formula classes report failures inconsistently. Each one picks a different message type when it raises a calculation error or the "does not support a variable input quantity" notice. Each also stamps a different monitor code on a failed result. Callers can't treat formula errors uniformly. Every formula should report the same message types and the same failure monitor code.

In this formula, the catch block raises an FS-420 message as Enm_ErrorMessage, clears the result to Null and sets MonitorCode to MC_CALCULATION_FAILURE. SetVariableInputQuantity raises an Enm_Warning notice and returns false. The sibling formulas follow the same pattern but use their own names: irmSeriousErr, mtDEBUGERROR, M_ERR_EXCEP_DIALOG and mtDevError4356 for errors, MCFormulaErr, MCBadInputCombo, MC_FORM_CALC_ERROR and mcDevError for codes. Anything downstream that keys off these values has to know every variant.

I am settling on one vocabulary across all formulas: mteError for the exception message, mteStatus for the ignored-quantity notice, and mcError as the failure monitor code. I am not adding a mapping layer over the old names, because that would keep the divergence alive. The message text and FS numbers stay as they are, and so do the Null value and the false return. The comments already describe the behaviour and need no edit here. Other formula files need the same switch. Any consumer that compares against the old enum members still needs a look. A test should force an exception and check for mcError with a Null value and an mteError message, and should check that SetVariableInputQuantity raises mteStatus and returns false.